The survival party's card view test only checks that a chosen legendia survives deciding, leaving and coming back. Nothing covers changing the party's cards there, which is what players do most. We need the test to take a card out of a full survival party by pressing it, choose a card from outside the party in its place, decide, and confirm the new line-up reloads from the saved party after leaving the Wars screen and coming back in. It should also confirm a cancel keeps it. Without this, a broken swap or save in survival editing would go unnoticed.

Today TheSurvivalPartyDecidedIsKeptWithItsLegendia boots "Momo" with the default cards and expects 6 of the 8 PartyCard frames to be filled. It picks a legendia into EmptyLegendiaButton0 and decides. It then leaves to the Wars screen and comes back, checks SelectedLegendia0, and cancels. The party's cards are never touched. The dojo tests do exercise a replacement, but their Replace helper reaches into CardDragSwap and calls OnCardPointerDown and OnCardPointerUp by hand. That never checks that a press on the card actually reaches the swap.

To press a card the way a player does, the host scene's party cards need pointer wiring. I'm giving each PartyCard an EventTrigger whose pointer down and up go to the swap, passing the card, the way the card's prefab wires it. After that, both this test and the dojo Replace can go through Controls.Press on the card instead of calling the swap directly. The select dialog's "SelectCard" template also has to be inactive. Otherwise it is a live card under the dialog that GameObject.Find can hit and that could be mistaken for an offer. Both tests should assert it is not found.

For the survival test I want a full party plus at least one card outside it. I'm adding cids 1004, 1006 and 1008 to the user at boot, so all 8 frames should be filled and probably one card is left over. I'm adding a small Party() helper that reads the cids shown in frames 0 to SURVIVAL_PARTY_COUNT - 1 in order. It skips frames that GameObject.Find returns nothing for, because a card that has been pressed out is inactive. The test records the party and presses PartyCard0, giving it a short RunFor so the press can settle. It then expects the remaining cards in their order.

In the survival view the press itself brings up the card choice, so the test goes straight to SelectCardContent. From there it picks the first offered card whose cid is not already in the party, rather than hard-coding a cid. That keeps the test independent of which default card ends up outside the party. Controls.Press should report no problem with the pick. The expected party is then the earlier seven followed by the pick, which is the order the view shows after the choice.

The assertions that matter are these. The frame count is 8 before editing. Pressing a card removes exactly that card, and no stray SelectCard is found. After the pick the party matches the new line-up. Most importantly, after deciding, leaving and coming back, Party() still returns that same line-up, loaded from the saved party alongside the legendia. The existing cancel path then checks that the saved state is not disturbed.